The login screen hard-codes the IDM length (5) and the password maximum (150). Another view model checks the same five-character IDM rule separately. These limits should come from one shared business definition so the screens cannot drift apart when a rule changes.

In the login view model's setup, IDM is created as a ValidationSaisieTexte with MaxLength 5 and MotPasse with MaxLength 150. Both are literal numbers. Elsewhere, the site handling for farmer (Eleveur) profiles checks identifiant.Length == 5 before treating the upper-cased identifier as a site IDM. That check is the same rule written again. If the web service ever changed the IDM length or the password limit, each literal would have to be found and edited by hand.

My plan is to have the web service resource classes in Demat.Business own the values, as WebServiceSiteResource.IDMLength and WebServiceUtilisateurResource.PasswordMaxLength. Both the input limits and the farmer check will then reference them. I could instead use local constants in the view model, but that would not cover the other view model. The business layer is also where the service contract lives.

The new constants have to keep the current values of 5 and 150, so behaviour stays the same. A test should pin that the IDM and MotPasse MaxLength values equal the shared constants. It should also check that a farmer identifier of exactly IDMLength characters still takes the site path, while shorter or longer ones do not.